The touch-button handler in MTButtons walks through active touches and button slots with clumsy loop setup. It keeps a separate "last touch" variable, declares each counter outside its loop, and tests with an inclusive bound. It should read as plain, conventional loops with no change in which buttons respond to which touches.

Right now, when GameStat.TimeStat is 1, the code sets lastTouch to Input.touchCount minus one. It declares touchIndex before the loop and iterates while touchIndex <= lastTouch. The inner loop over ButtonPlaces does the same thing, with i declared and zeroed separately. Both run over exactly the right range, so nothing is broken, but the extra variables and the inclusive bound make readers check for off-by-one errors for no reason. I'll declare each counter in its loop header and use touchIndex < Input.touchCount and i < ButtonPlaces.Length. Over integers that is the same range as the old form, including zero touches, where the old bound was -1 and the loop never ran.

Input.touchCount is now read on every iteration, not once up front. Within a single frame it shouldn't change, so behaviour stays the same. The y-flip and the (0,0) unused-slot rule are untouched. The joystick script uses the same touch-loop pattern and is being cleaned up alongside this. A test should confirm that for zero, one and several touches, the same buttons register presses as before.